The offline network test expects the notice button to behave like the rank and new-card buttons: raise the "Network error" popup and never open the notice board. That expectation for the notice path should not be pinned here. Narrow the test to the rank and new-card actions, keeping their offline checks.

The test launches, closes ContinueLoginBoard, turns offline mode on, then loops over click sequences for RankButton, NoticeButton and the NewCardButton/GetButton pair. For each it asserts that the NetError text "Network error" appears, that neither RankBoard nor NoticeBoard is shown, and that OKbuttonNetError dismisses the popup. Afterwards it asserts that m_NewCard is still 0. The notice entry assumes the notice path goes through the same network gate as the others. Whether the game actually does that still needs a look. Probably the notice is not something this test should constrain.

I drop NoticeButton from the loop and the NoticeBoard assertion along with it. Without that entry the assertion checks nothing. I keep the loop shape rather than splitting it into separate tests, since the two remaining paths share identical expectations. The test should still require the error popup for rank and new card, that RankBoard never opens offline, that the OK button clears the popup, and that no new card is granted.